Every caller of the connection factory has to cast what `CreateConnection()` returns to `MySqlConnection` before using it. That cast appears in controllers, services and the session guard, and `AuthController` even spells out the full `MySqlConnector.MySqlConnection` name. The cast is noise. It also hides the real type from the compiler, so a wrong type would only fail when the code runs. Callers should get a MySQL connection straight from the factory, with no cast, and every existing query, transaction and endpoint should keep working exactly as it does now.

The password recovery endpoints open a connection the same way each time: they call `_db.CreateConnection()`, cast the result to `MySqlConnection`, and then call `OpenAsync`. The save path also begins a transaction that it stores as `MySqlTransaction`. The same cast appears in the inventory movement services, the trial balance, invoice void, search, costing and profit distribution services, and in `SessionGuard`, `HealthController`, `UserLookupController`, `AuthController` and the regression tests controller. The cast exists because the factory probably declares a more general return type, such as a base connection type, even though it always builds a MySQL connection. The fix I want is at the source: have the factory return `MySqlConnection` itself, then remove the cast at every call site. Keeping the cast, or adding a second typed helper next to the general one, would leave two ways to do the same thing.

Most call sites use `var`, so the inferred type matters. Once the cast is gone, `var` only stays `MySqlConnection` if the factory's return type really changes. Otherwise it quietly becomes the base type, and calls such as `new MySqlCommand(..., conn)` would no longer compile. The same applies to `BeginTransactionAsync`: the explicit `MySqlTransaction` declaration here, and the `var tx` uses elsewhere, need the concrete connection's overload. Any caller that really wants the abstract type still works, because `MySqlConnection` converts to its base implicitly. I still need to search the rest of the project for other casts or for code that stores the result as an interface, and clean those up in the same change.

Runtime behaviour should not change: same connection string, same open-and-dispose pattern, same per-connection `LAST_INSERT_ID` and transaction scope. A test should check that the factory returns a `MySqlConnection`, and that one flow with a transaction, such as saving recovery questions, still commits or rolls back as a unit.